Reading Chunk.Enviroment builds a brand-new LuaTable wrapper each time. Two reads of the same environment are therefore never the same object, and the returned wrapper does not behave as the table it points at. Callers need to get the table itself back, with its entries, so that identity and contents hold across reads.

Today the Enviroment getter reads the raw pointer at the field's runtime offset and, when it is nonzero, calls new LuaTable(pointer). Its own comment admits the result: every read creates a fresh wrapper, so two reads are not reference-equal. Now that LuaTable is an injected class with list and dict state, a fresh wrapper per read is wrong. Those fields are set up inside the pointer constructor, so each new wrapper starts with empty collections instead of the managed instance that already holds the entries. I'll route the nonzero case through Il2CppObjectPool.Get<LuaTable>(pointer). For this injected type it should probably return the existing managed object.

The zero-pointer-to-null branch and the setter stay as they are. The same pattern appears in FunctionBody, LuaTableWrapper, and the MetaTable getters, so all of them change together. Any other place that still calls new LuaTable on a native pointer still needs a look. A test should read Enviroment twice and assert that both reads give the same instance. It should also check that entries stored before the read are visible through the result, and that a null field still returns null.